The view-model has no test coverage. Its totals and the figures shown when the user ticks a category can drift unnoticed. I want tests that build the view-model from the example document and check two things. First, the domestic and non-domestic TSE totals, the over-height figure and the site area. Second, that ticking a category's checkbox shows that category's own GFA, site area and other-concession figures. Because the program and view-model keep state in static fields, the test suite also needs to run reliably without tests interfering with each other.

The existing tests in this class call the Figure helper, which probably runs the export so that the example document ends up in BDExportCommand.doc. They then check the exported spreadsheet values. None of them constructs a MainViewModel. So the getters on TSEsCalculations, SetBackCoveradjustCalculations and AreaListCalculations, and the checkbox setters such as GFA2Checked and GreeneryChecked, are untested. I'll reuse the same entry point, calling Figure first and then passing BDExportCommand.doc to the view-model. That keeps the example data identical to what the export tests already rely on, rather than building a separate document by hand.

The expected numbers have to be derivable from the example, so I'll spell them out in comments. The domestic TSE sums each row's Area: Flat A 90 plus Flat B 81 gives 171. The non-domestic total sums its objects' PickedArea: 60 plus 120 gives 180. Only Flat B, on 1/F at 60 above ground, lies over 15 m, so the over-height figure is 81. After calling LandsDFigures, the site area should be 1000. For the setter, ticking GFA2 should show the non-domestic GFA "180", site area 1000, and Others "13" (balcony 5 plus lift shaft 8). Ticking Greenery afterwards should then switch the display to "50": the primary-zone lawn 40 counts whole and the pond 20 counts at half. Checking the second checkbox after the first pins down that each setter shows its own category rather than a leftover one.

The catch is shared state. The program's document and the view-model's Parameters live in static fields, and I'm also adding a separate model test class. xUnit runs different test classes in parallel by default, so they could trample each other. I could group the classes into one named collection, but an assembly-level setting that disables test parallelization covers every current and future class. That is simpler, and the suite is small.